Gameplay tuning values are scattered as bare numbers across the code, and some spots carry leftover dead code. In the player ship, the starting lives and hit points are hard-coded offsets added to the upgrade level. Panel positioning assigns a value and then immediately overwrites it. The pill reset multiplies zero by two. These should become named, easy-to-tune values, and the dead code should go, without changing behaviour.

Right now `currentLives`/`maxLives` come from the LIVES upgrade level plus a literal 1, and `currentHits`/`maxHits` from the HP upgrade level plus a literal 2. The comment above explains those offsets, but the numbers themselves carry no meaning at the call site. I'll swap them for named base values, `BASE_LIVES` and `BASE_HP`, on the class. They must equal 1 and 2 so that HP upgrade 1 still gives 3 hits and the existing comment stays true. This matches what's happening elsewhere: the shop's max upgrade level of 3 and the last-level check at 26 are moving onto ProgressTracker constants.

`PositionPanels` reads `lifeMarkers[0].lossyScale.z` into `panelOffset` and then overwrites it with the hp marker's scale. The first read is dead, so I'll initialise straight from `hpMarkers[0]`. That drops an unused access, and the lives marker's scale still isn't used. `pillVelocity = Vector3.zero * 2` is just zero, so I'll assign zero directly. A test should confirm starting lives and hits for upgrade levels 0 through 3 are unchanged, that panel placement is identical, and that a reset pill has zero velocity.